On the vapour density compensation input page, a data collection brings back a counts value, but that value is never stored as the reference count rate. Apply only marks the old value as edited. The collected counts should become the stored reference counts so the compensation uses the measured value.

Today the data-collection reply handler reads the CollectedCounts attribute into countsStr and never uses it. It checks that the page name matches and then calls SetOfflineChanged on InpVaporRefCounts and OnParameterChanged. So the variable is flagged as edited, and Apply writes back whatever reference value was there before. The measured count rate is lost, even though collecting it is the whole point of the step.

The fix is to parse countsStr with DtmMethodsBase.DoubleParse and assign it to ValueDbl before marking it changed. I only do this when countsStr is not empty, because a reply without counts should keep the existing reference rather than fail to parse or overwrite it. Marking it changed and notifying the page stays as it is. A test should deliver a dataCollect result with PageName InputVaporComp and CollectedCounts 420 through ServiceCallback, apply, and check that the stored InpVaporRefCounts is 420.